In the agenda wizard, when the item editor is showing an item and I change that same item's duration in the Time grid, the new value does not stick. If I switch back to the editor, or save from the toolbar, or close the wizard and say yes to saving, the duration I typed gets replaced by the old value the editor was still holding. A duration typed in the Time grid for the current item should survive every one of those paths. Today the edit is silently lost.

When a DurationMin cell changes in the Time grid, frmAgenda's cell-update handler writes the new value into loRow.Duration as seconds. That row can be the same one the item editor is showing, which is moCurrentItem. The editor's txtDuration box is not told about the change. When the editor later saves, it probably writes its own fields back into the current row, and txtDuration still holds the old minutes. That is what overwrites the typed value. The editor save most likely runs on the toolbar's FileSave, on switching back to AgendaEditMode, and on closing, which is why all of those paths lose the edit.

I could stop the editor's save from touching Duration, or have the editor save reload from the row first. Both would change how edits made in the editor itself are committed. The smaller fix is to keep the editor in step. Right after the grid writes loRow.Duration, if loRow is moCurrentItem, I set txtDuration to Duration \ 60. If IsDurationNull is true, I clear the box instead. That way a later editor save writes back exactly what the grid wrote, and nothing else changes. Rows other than the current item need nothing, because the editor will load them fresh.

The test opens the wizard with the editor on an item. It types 15 minutes in the grid cell for the current item, switches to edit mode, saves, and expects Duration 900. It then types 20 and saves straight from the grid. It answers Yes to the message boxes, closes, and expects 1200. This pins down both the editor-shown path and the save-then-close path.